The exporters identify their output format with bare integers: 1 for text, 2 for single-page HTML, 4 for multi-page HTML, 8 for PHP and 32 for CSV. These numbers are passed to HTMLCommon and to the Meta string builders, and they appear as case labels in HTMLCommon's settings lookups. Nothing in the code says what they mean, and a mistyped value would compile but silently read another format's settings or field choices. Every exporter should name its format type explicitly so readers can see which format a call refers to, while producing exactly the same output as today.

Right now the PHP exporter builds every HTMLCommon with new HTMLCommon( 8 ), and each Meta.BuildMetaMetaDataString call in exportPHPCatalog, exportPHPAlbum and exportPHPSearchResults starts with a literal 8. The other exporters follow the same pattern with their own numbers: the text exporter passes 1 to BuildTrimmedMetaDataString and BuildPaddedHeader, the mono HTML exporter passes 2, the multi-page HTML exporter passes 4, and the CSV exporter passes 32. HTMLCommon uses the value it receives to pick the htmlMono, htmlMulti or php settings branch for the album picture width, height and format and for indexMarks. It also has a check of the form 4==exportType that decides whether headers get written. The values are all powers of two, so they probably act as bits in some per-format mask inside Meta, although I would confirm that before leaning on it.

The real trouble is readability and fragility rather than wrong behaviour. A reader who meets BuildMetaMetaDataString( 8, ... ) cannot tell it means PHP without tracing the switch in HTMLCommon. A typo such as 6 or 16 would compile without complaint and then quietly hit the default branch, which returns 0 or false. I want one named value per format, used at every call site and every case label, so the format is stated where it is used.

ExportManager is the obvious home for these names, since it already sits above all the exporters. I would use TYPE_TEXT, TYPE_HTMLMONO, TYPE_HTMLMULTI, TYPE_PHP and TYPE_CSV, each carrying the same number it replaces. If ExportManager does not define them yet, I add them there. They have to be const and not static readonly, because HTMLCommon's switch statements use them as case labels, and C# only accepts compile-time constants there. An enum would be tidier. But HTMLCommon's constructor and the Meta builders take an int, and Meta probably combines these values as bit flags, so an enum would mean changing signatures and adding casts across Meta. Integer constants keep this a pure renaming with no change in behaviour.

I have to be careful about which literals I replace. Only the first argument of these calls, and the exportType comparisons, is a format type. BuildHeader and BuildPaddedHeader take a trailing numeric argument as well (1, 2, or 65535 in the CSV header). Those are a different parameter whose meaning I haven't pinned down, and they must keep their literal values. Likewise, the "export|php|..." setting keys and the switch default branches stay exactly as they are. In the PHP file, every 8 I touch is the first argument of an HTMLCommon constructor or a BuildMetaMetaDataString call, so nothing else is caught by mistake.

The change has to be applied everywhere at once so the project ends up consistent. That means the text, mono HTML, multi HTML, CSV and PHP exporters, plus HTMLCommon's four settings switches and its header condition. Afterwards I would search for any remaining bare format numbers passed to Meta or HTMLCommon, including in code I haven't opened yet such as Meta itself or the export dialog. Those places probably test the same values, and they should use the new names too.

Because the values don't change, the compiled behaviour should be identical. A useful test exports the same collection in every format before and after the change and compares the files byte for byte. It should also check directly that each constant equals its former number (1, 2, 4, 8, 32), so a later edit to a value can't slip by unnoticed.